When a player opens a scene they haven't bought (the hair salon, the DIY dress), the scene lock popup appears. Closing it unbought just dismisses the popup and leaves the player inside the paid scene, usable for free. Closing an unbought lock should instead send the player back to the scene they came from, with the scene still locked.

Right now ShowSceneLockPopup only sets the StoreID on the popup. It takes an onClosed argument but never uses it, so nothing happens when the lock closes. The old salon test even expected this: back closed the lock and the salon stayed usable behind it. The lock itself should own the default behaviour. When it closes, it checks whether the product is purchased at that moment. If it is not, it enters FrontSceneID. A caller that passes onClosed replaces this default. I prefer this to having each sold scene react to the close on its own, because every lock then behaves the same way. The check has to run at close time, not open time. If the purchase succeeds while the lock is open, closing it must lift the lock and keep the player in the scene. A style test covers that case.

The map test currently enters the hair salon. I'm moving it to the DIY dress path, through DIYSceneEnterButton and then DIY. That way it exercises a second product's lock, and the salon case is covered in the salon tests. The test should pin down four things: the dressdiy product is reported "not paid", the lock shows, pressing back lands on the Map within the wait, and IsSceneLock for DIY/Dress stays true. Other tests that relied on back leaving the salon open need updating, probably to buy first.